When the quiz JSON holds more questions than the manager is sized for, loading the quiz runs past the end of the manager's per-question storage and throws, so the quiz fails to start. Extra questions should simply be ignored and the quiz should load normally.

In QuizSetting, one loop walks the parsed questions and fills per-question data through SetEvaluationAxesList, SetExplanationList and SetQuestionTypes, using qIdx as the slot. Another loop walks this.json.questions and writes each external_link into manager.DrillPlanetLinks[linkIdx]. Neither loop checks its index against the size of the manager's storage. When the JSON has more entries than manager.QuestionCount, or more than DrillPlanetLinks.Length, the writes run out of range. I'll stop each loop with a break once its index reaches the matching limit. That keeps the first N questions and drops the rest. Resizing the manager's arrays would also work, but the sizes probably come from elsewhere and other code likely depends on them.

The helper functions that index by qIdx are probably backed by arrays sized to QuestionCount. That still needs a look, along with whether DrillPlanetLinks.Length always equals QuestionCount. Fewer questions than slots behaves the same as before. A test should load a JSON with more questions than QuestionCount and check that nothing throws and only the first QuestionCount entries and links are filled.